Building the per-location waiting reservations can go wrong when a location has only waiting bookings outside the current service: its group has no Next booking, yet the final pass still checks that missing booking. Such locations should simply report no next booking and a zero count.

Today the loop sets group.Next only when IsInCurrentService holds and either no date is recorded yet for the group in earliest or the booking's date beats the one recorded there. It then tests IsInCurrentService a second time to bump WaitingInService. Afterwards a separate pass over map.Values clears Next whenever it is not in the current service. Since Next is only ever assigned from in-service bookings, that pass does no useful work. For a group created purely by out-of-service bookings, Next is still null, so it hands null to IsInCurrentService, which probably dereferences it. I still need to look at that method to confirm.

Instead of making IsInCurrentService tolerate null, I drop the cleanup pass and evaluate the service check once, choosing Next and incrementing the count inside the same block. That keeps the "first seen wins on equal dates" rule and makes Next and the count share one filter. Tests should cover a location with only other-day bookings (Next null, count zero, no exception), mixed bookings, and equal dates keeping the first.